The BigQuery wrapper no longer builds against the newer Google API client libraries. Service creation still uses an authenticator property and an enum-based scope value, and the new library drops both. The service-account connection setup needs to compile and authenticate again with the current library.

Right now the service-account path builds an AssertionFlowClient and sets its Scope by calling GetStringValue() on BigqueryService.Scopes.Bigquery. That is an enum turned into a string through a utility extension. It then passes the OAuth2Authenticator to BaseClientService.Initializer through the Authenticator property. In the newer client library the Scopes enum has given way to a Scope class of string constants, and the initializer takes HttpClientInitializer in place of Authenticator. So both assignments fail to compile. The fix is to read BigqueryService.Scope.Bigquery straight as a string and to hand auth to HttpClientInitializer.

The same pattern shows up in the installed-application flow: the AuthorizationState scope array and its initializer. It has to change there too, along with the renamed Strings namespace import. I should check that OAuth2Authenticator really works as an HttpClientInitializer in this library version. A test should confirm the service builds and a simple authenticated call works with the service-account credentials.